Two problems in the WhiteBoard view. When starting the slide show throws an exception, the error is silently swallowed and the code carries on as if nothing went wrong, so the user gets no feedback. Separately, the "please wait" dialog shown during saving is held for the wrong length of time. A failed startup should show an error message and abort. The wait dialog should stay up for its intended minimum duration.

In the slide show startup path, the catch around the launch call is empty. An exception just falls through to the later check of ret, and ret probably still holds whatever it had before the failure. I want the catch to show SlideShowStartupFailed_015 through this.Messenger.RaiseInformationMessage and return false right away. That way a thrown failure is reported just like a nonzero result, and it never gets misread by the switch on ret.

In the two save routines, the wait dialog is padded out with Thread.Sleep based on WAITDLG_DISPLAY_DURATION minus wait.ElapsedTicks, divided by 10000L. ElapsedTicks counts raw Stopwatch ticks at Stopwatch.Frequency, not 100-ns TimeSpan ticks. So the subtraction mixes units and the computed delay is wrong on most hardware. The divide by 10000 shows the constant is in TimeSpan ticks, so wait.Elapsed.Ticks is the matching value. Both call sites need the same fix. A test should check that the sleep equals the remaining duration in milliseconds, is clamped at zero once the work has taken longer, and that an exception during startup returns false after one information message.